On the Heroes screen, the Fuse and Evolve buttons each toggle their panel, and the other panel closes. Opening Evolve should always start with an empty panel, with no hero picked yet and nothing ready to evolve. At the moment the toggling is only a builder closure, and the panel can show whatever state it was left in.

Right now the builder collects the FusePanel and EvolvePanel game objects into an array. Each section button gets a lambda that sets every panel active only if it is the tapped one and was not already open. That works for show and hide, but the toggle lives in an anonymous closure. Nothing can hook into it to reset the Evolve panel when it opens. The units controller, which already holds fuse and evolve, has no entry point for this, and a test can't easily drive it.

I'm moving the logic into a ShowSection(HeroSection) method on the units controller. It works out which panel was tapped, toggles it, closes the other, and calls evolve.Reset() when Evolve opens. Each button is wired through Host.Wire to "ShowSection" with its section, the same pattern the other buttons use. The Build calls keep creating the panels, but I no longer need their returned objects here. A test should open Evolve and check three things: the EvolveButton is not interactable, the message says to select a hero, and tapping From brings up no tooltip.